The alarm scan routine declares two boolean locals that it sets when a transducer has a humidity or temperature alarm, but nothing ever reads them. Similar dead locals exist in other routines. The build warnings they cause should go away, and behaviour must not change.

In AlarmScan, flag2 is set to true when Program.SysParam.Transducer[i].HAlarm is non-null, and flag is set to true when TAlarm is non-null. Neither variable is read anywhere in the method, so they only add noise and compiler warnings about values assigned but never used. The scan's real control comes from b_Alarm_Scan_state and the AddrType branches, which pick between the numeric Address and the IPAddress for logging. None of that depends on the two flags.

I'll delete the declarations and both assignments rather than try to give them a purpose, because no logic waits on them. The same cleanup applies to the unused addr string in LoadDev and the unused state_m in Scan5433Drv. Since the change is purely dead-store removal, a test only needs to confirm that the alarm logging and rescheduling behave as before for HAlarm, TAlarm and the different AddrType values.